The test suites each spell out the same guest-login-to-lobby sequence by hand: wait, tourist login, type a nickname, confirm, dismiss the guidance dialog. The copies drift; waits differ from 12 to 20 seconds across files. When the login flow or a UI path changes, every copy has to be edited. I want one shared, reliable way to reach the lobby in all play tests.

Right now JoystickMovesAndSprintDrainsEnergy passes GameRun.Play a flat list of commands. The first eight are the login preamble, and the single-mode steps follow. The same preamble is pasted into PropTests, HuntPlayTests, PlayMoreTests, VoiceChatTests and ShopTests. MatchTests already has a private ToLobby(nick) plus array concatenation in Then. The cleanest fix is to promote that helper into GameRun as ToLobby(nick). Next to it I'll add a Cmds combiner that takes the lobby array followed by loose strings, or whole arrays such as ShopTests' commands, and flattens them in order. Every test can then reach the lobby the same way, and the params style at each call site stays close to what it is now.

In this test I wrap ToLobby("runner") and the remaining commands in Cmds. Because the remaining commands now sit inside the Cmds call, the call gains an extra closing parenthesis at the end. The joystick and sprint steps and the JoyStick/Arrow regex assertions stay the same. What the test pins down is unchanged: the Arrow child is listed under JoyStick while the stick is held and gone after release. The only thing at risk is the combined command order, so Cmds has to keep the lobby steps first.